The rebuilt scenes still lack the combat prefabs, the option extras and the character customisation that the game expects. The logo scene's yes/no controller choice is also missing its save-related setup. Without these, new games and the story tests cannot run. Scene registration and building should provide them.

Today the scene setup registers each level builder and then calls Prefabs.registerAll. The logo scene builds its yes/no/text objects with GUITexture and activates. Each level ends by adding RestoreNpcs and activating. Nothing hooks in the combat prefabs, the character customisation pieces, or the save handling tied to the controller choice. Those features now live in separate helper classes: ScenePlayCombat, GuiOptionsCharacter and SceneBootMenuSave. I want to call into them rather than grow this builder. That keeps each feature's wiring in one place, the same way GuiBuilder delegates to buildHud and buildGui.

Order matters. The extra registerPrefabs calls come after Prefabs.registerAll, in case they override or extend it. SceneBootMenuSave.controllerChoice gets cc once its objects exist, before activation. GuiOptionsCharacter.buildLevel(sceneName) runs before Build.activate so its components wake with the level. It probably only adds the character cut scene in the intro level, but that still needs a look. Tests should start a new game through the logo and menu, reach the intro level, and check that the customisation and combat pieces are present.